In the badge scene, nothing happens when the player activates, upgrades, wears or takes off a badge. The server's replies to those requests arrive, but no handler passes them to the scene, so the scene never updates. The badge summary reply is also always handled as if it were for the player info panel, even while the badge scene is open and waiting for it in order to show itself. Route these replies to the badge scene when it is open, and leave behaviour elsewhere unchanged.

Right now BadgeMessage.BadgeCheckACK always feeds the summary to BadgeSystemManager.badgeCheckAck and fires GameEvent.BADGE_CHECK_ACK, the path used by the player info panel. The activate, upgrade, wear and take-off replies (the JIHUO, UP, USE and NOUSE acks) are probably not handled in GameMessageControl at all, so they are dropped. StateBadgeSystem already has handlers for each of them: GetAllInfo_BADGECHECKACK, Active_BADGEJIHUOACK, UpGrade_BADGEUPACK, Equip_BADGEUSEACK and Remove_BADGENOUSEACK. Nothing calls them.

I'll check whether the scene is open with FindObjectOfType<StateBadgeSystem>. I could have the scene register itself or subscribe to an event instead. But the message layer already dispatches statically from GameMessageControl, and the scene is a single MonoBehaviour, so looking it up at reply time is the smallest change and fits the existing style. In BadgeCheckACK, if the scene exists, it gets the message and we return without also running the manager path. Two consumers would otherwise both pop from the same message and both act on it. I'll add a new static, BadgeSceneAck, that switches on msg.protocol to pick the handler. When no scene is open it does nothing, because nothing outside the scene waits for those replies. GameMessageControl needs the four protocol cases to fall through to it.

Edge cases: a reply that arrives after the scene is destroyed should be ignored quietly, and a summary that arrives while the scene is absent must still reach the info panel path. Tests should reply to each of the four protocols with the scene present and check that the right handler ran. They should also send the summary both with and without the scene, confirming that the event fires only when the scene is absent.